On Android, the dialog helpers in our device tools misbehave when they are called with an application context instead of an activity. A singleton dialog that is replaced is only hidden, so its pending await never completes. When a dialog fails to show, the awaiting caller hangs forever instead of getting a "no result" answer. The entry and selection dialogs cannot be shown from the application context, and share-text crashes when called from a non-activity context. Callers should always get a result back, and these dialogs and sharing should work from whatever context the app hands in.

Today, when a singleton dialog is already showing and a new one is requested, the code calls `dialog.Hide()`. Hiding only makes the window invisible. It raises no cancel event, so the `cancel` handler hooked to `CancelEvent` never runs and whoever awaits the old `TaskCompletionSource` waits forever. Switching to `Cancel()` fires the cancel path, which completes the old source and dismisses the window. That is the behaviour we want when one dialog replaces another.

The second problem is awaiting a source that nothing will ever complete. After `ShowDialog(dialog, buttonTextColor)`, both the button dialog and the entry dialog go straight to `await taskCompletionSource.Task`. If the show fails, for example because the window token is bad or the context is not an activity, no button or cancel event can ever fire. `ShowDialog` probably catches the failure itself, since the caller carries on. I will still check that helper to confirm it swallows the exception rather than throwing. The simplest guard is to check `dialog.IsShowing` right after the show and, if it is false, call `TrySetResult`. That gives `DialogResult.NoResult` for the button dialog and `null` for the entry dialog. Using `TrySetResult` keeps this harmless if a callback has somehow already completed the source. The selection dialog calls `alertDialog.Show()` directly, so there I wrap it in a try/catch, log through `ErrorLog.Instance.StartAddExceptionRecord(false, ex)` and return null. That follows the null-on-dismiss convention its `DismissEvent` handler already uses.

The root cause of most failed shows is that the entry and selection dialogs build an `AlertDialog.Builder` from whatever `context` they are given, often the application. A dialog needs an activity window. The application type `ActivityTrackerApplication` exposes `CurrentActivity`, so when the context is that application and it has a live current activity, I build from the activity instead. Otherwise I fall back to the original context, which keeps existing activity callers unchanged. I considered forcing callers to pass an activity, but that pushes the same lookup into every call site. `CreateBuilder` might already do something similar for the button dialog. I still need to look at it, but resolving the context before the call is harmless either way.

For sharing, `StartActivity` from a non-activity context requires `FLAG_ACTIVITY_NEW_TASK` on Android, or it throws. I add `ActivityFlags.NewTask` to the chooser intent only when the context is not an `Activity`, so in-activity sharing stays within the current task.

Tests, probably on a device or emulator, should pin down several things. Replacing a singleton dialog must complete the first awaiter. A dialog that cannot be shown must return `NoResult` or null instead of hanging. The entry and selection dialogs must show when given the tracker application while an activity is current. Share-text must launch from the application context without throwing.